The recharge step form in the account module has too much empty space at the bottom. The gray "温馨提示" (friendly reminder) label is taller than its text needs, so the 下一步 (Next) and Cancel buttons sit well below it. The form should look compact, like the other recharge step forms that are being tightened at the same time. The buttons should sit closer under the reminder, and none of the reminder text may be cut off.

On this form, `lbTip` starts at y 255 and is 150 pixels tall, so it ends at 405. `btnNext` and `btnCancel` sit at y 430, at x 255 and 365. The reminder is a header plus four numbered items, and it does not fill 150 pixels. That leaves a band of blank space above the buttons. The sibling step forms in TMS.Account are also moving their buttons up from 190 to 170, so this is a consistency pass. It is not a functional fix.

I reduce `lbTip` to 105 pixels tall, so it now ends at 360. I move both buttons to y 375 and keep their x positions, sizes and TabIndex values. Shrinking the label and shifting the buttons together keeps a small gap between them. Moving only the buttons would have let them overlap the label's bounds. The edge case to check is item 3, the long line about 充值核对. At 430 pixels wide it probably wraps, so I need to confirm that every wrapped line still fits in 105 pixels at the form's font. The form's own ClientSize probably needs to shrink as well, so the bottom gap does not simply move below the buttons; I still need to look at that. A visual check should confirm the full reminder is visible, the buttons do not overlap the label, and the tab order stays the same.